Several source files declare more than one public type. One example is `IDownloadFileBatch`, which lives in the same file as the downloader interface that returns it. This makes types hard to find by file name and breaks the one-type-per-file convention. Each public type should sit in its own file, with behaviour unchanged.

In the `Brarovo.Common.Deployment.Update` namespace, the file that declares the interface with `CreateBatchAsync` also declares `IDownloadFileBatch`. That second interface has `Run`, `Suspend` and `Resume`, plus the `CachedSize` and `TotalSize` properties. The same pattern shows up elsewhere: `IChildWindowsManager` sits next to `IChildWindow`, `AllowedItemWithDuration` sits inside a geocoding result file, and `RunApplicationResult` sits beside the service contract that returns it. I will move each type into its own file and keep the namespace, members, comments and attributes exactly as they are, so no caller needs to change.

The real risk is project wiring. If these are old-style csproj files that list sources explicitly, the new files have to be included there, which I still need to check. Each file then needs its own usings, and usings that are no longer used get trimmed. The `DataContract` namespace string on `RunApplicationResult` must stay identical to keep the wire format stable. No new tests are needed; a clean build is the check.